The spawner scripts wrap every `Instantiate` call in an explicit `(GameObject)` cast. When the random integer coordinates go into a `Vector3`, some get an explicit `(float)` cast and others don't. This happens in `EnemySpawn` and in its sibling spawners. The casts add nothing, because the prefab fields are already `GameObject` and Unity's generic `Instantiate` returns that same type. They also make the spawn code noisy and inconsistent. I'd like all the spawners cleaned up so they read uniformly, without any change to where, how often or under which parent enemies appear.

Each spawn block in `EnemySpawn` follows the same steps. It picks two horizontal integers from `Random.Range(-2400, 2400)` and a height from `Random.Range(200, 400)`. It builds a `Vector3` with the first and second values cast to float while the height is passed bare. It calls `(GameObject)Instantiate(prefab, position, transform.rotation)` and then parents the result to `this.transform`. The pattern repeats for `enemyAngel`, `enemyAngel2` and `archAngel`, in two separate places in the file.

The `(GameObject)` cast is a leftover from the non-generic `Instantiate(Object, ...)` overload, which returns `Object`. These prefab references are probably `GameObject` fields, so the compiler will pick the generic `Instantiate<T>` and return `GameObject` directly. The cast then does nothing. The `(float)` casts are also pointless, since `int` converts to `float` implicitly. The height argument already proves it, because it compiles without a cast. Mixing casted and uncasted arguments in one constructor call reads as if there were a reason for it, and there isn't.

I'm going to drop both kinds of cast and leave everything else alone. I'm not pulling the repeated block into a helper method or turning the range literals into constants. That would be the obvious next step, but it changes the code's structure, and this cleanup should stay behaviour-neutral and easy to review. The sibling spawners have the same casts, in `EnemySpawn2`, `EnemySpawn3`, `EnemySpawn4`, `EnemySpawn5`, `EnemySpawn7`, `EnemySpawn8` and `ETreeSpawn`, so they get the same edit. That keeps the style consistent across all of them. Some of those spawn at a fixed height such as 200 or 230, or at a tagged dummy's position. None of those details change.

For edge cases, the one real risk is a prefab field whose declared type is not `GameObject`. If a field were typed as `Object` or a component, removing the cast would either fail to compile or return a different type. I still need to check that each referenced field, including the `enemyAngel[]` array in `EnemySpawn2`, is declared as `GameObject`. The integer-to-float conversion can't lose precision in these ranges, because the values are far below the point where `float` stops representing integers exactly.

No runtime behaviour should change, so the main check is that the project compiles cleanly. A play-mode test could call each spawn routine and confirm a few things. Spawned objects should be children of the spawner. Their x and z should lie within the -2400 to 2400 range (upper bound exclusive, as with integer `Random.Range`). Their y should match the expected height range or the fixed value. Instances should use the spawner's rotation.